In the VS battle panel, the team grid can be loaded several times at once. A player data update or team change that arrives while a load is still in progress starts another load beside it. The grid should be rebuilt by only one load at a time, with the newest request winning, so entries are not duplicated or mixed.

Today HandleOnPlayerDataUpdated, HandleOnTeamChanged and Start each call StartCoroutine(loadTeam()) with an IEnumerator. The comment says any player data change rebuilds the team grid from scratch. Because loadTeam is a coroutine, it probably yields while loading. If a second event fires before the first finishes, both run together and both populate the grid. Holding the IEnumerator would let me stop it, but then I need a field. The simpler fix is to start it by its string name and call StopCoroutine("loadTeam") right before each start. The string overload can only stop coroutines that were started by name, so every call site has to switch to the string form. Start needs it too, since an event can fire during its first load.

Edge cases: a load that is stopped partway may leave half-built grid items. Presumably loadTeam clears the grid before building it, but I still need to check that. loadStock is left alone. A test should fire two team-changed events in quick succession and assert that the grid holds exactly one set of team entries, matching the latest data.